The image-loading code for the 32-pixel and 16-pixel resource sets creates a throwaway instance of the generated Resource32 and Resource16 classes only to get their type for reflection. That allocation serves no purpose. It also depends on those generated classes having an accessible constructor. The lookup of resource properties should work straight from the types, with behaviour unchanged.

Right now both loaders build a ResourceManager for their resource set, then do `new Resource32()` or `new Resource16()` and call GetType() on the result. They only want the PropertyInfo array, fetched with Static | NonPublic | Instance flags. The existing comment says the instance "serves only to obtain the type for reflection". The properties that matter are internal static, so no instance is ever needed. typeof(Resource32) and typeof(Resource16) give exactly the same Type without running a constructor. This also avoids relying on the generated class keeping a constructor we can call, which resource generators probably mark internal and could drop.

I'll change both methods the same way and delete the obsolete comment about the instance. The binding flags and the key-based lookup stay as they are, so the set of properties returned, and therefore the images produced, should be identical. A test should load both the 32 and 16 image sets and check that the same image keys appear as before.